Paid boss kills on the progressive wolf trial are not tracked end to end. Each paid kill of the brinevan alpha hunt should count as a progressive attempt and award 20 trial shards. The first clear should add a one-time bonus of 30 shards and be recorded as a first clear. Players need repeat runs to advance difficulty and feel rewarded without the first-clear bonus being paid again.

Today the existing test only shows that completing the wolf trial leaves a global time record in PlayerProgressionSystem. Nothing pins down what happens when the alpha hunt quest is started, completed and forgiven more than once. The quest's completion actions probably need to run a new "encounterchallengebonuses" action alongside the existing achievement actions. That action would bump the progressive attempt count for "wolftrial-progressive", pay the per-kill shards, and pay the first-clear bonus only when no first clear exists yet for "wolftrial-alpha". Putting this into one registered action keeps the quest JSON declarative. The other option is a set of separate currency and flag actions, which would make the "first clear only once" rule harder to express. The quest assets also probably need updating to call the action, and that still needs a look.

The test should run the start/complete/forgive cycle twice. It should then assert three things. First, ProgressiveDifficultySystem.GetAttemptCount returns 2, so both kills counted. Second, the trialshards balance is exactly 70 (two kills at 20 plus one bonus of 30), which catches a double-paid bonus. Third, HasFirstClear is true. Forgiving between runs matters, because otherwise the second start might be rejected or the progress reset could hide a repeat payout.